The add-in's dialogs each build their own OK and Cancel buttons with identical copied code. This one is the floor-export chooser. Any fix or tweak to those buttons has to be repeated in every dialog and could drift between them. The dialogs should share one definition so they look and behave the same.

Today the floor chooser creates an OK and a Cancel button and puts them right-to-left in a bottom-docked FlowLayoutPanel 36 high. It adds that panel after floorList and the top label, then sets AcceptButton and CancelButton. The family-settings dialog and the link dialog carry the same block almost word for word. I'm moving it into a shared static helper that builds the panel, adds it to the form, wires Accept and Cancel, and returns the OK button. Each dialog still needs OK to attach its own Click handler, here the one that stores the selected View in SelectedFloor.

Order matters. Docked controls lay out from the last added, so the helper call has to come after the other Controls.Add calls, where the panel was added before. Otherwise the button bar would dock later and lose the bottom edge. A test should check the OK and Cancel DialogResults, the Accept and Cancel bindings, and that the bar still sits below the list.